The test classes that use the registry each carry their own copy of the code that points the program's registry key at a throwaway per-test key and deletes it afterwards. The tray preferences tests should use that same setup as the other registry tests, so the isolation logic lives in one place.

Right now TrayUserPreferencesTests saves RegistryHelper.strRegKey and makes a unique key under Software\DTAgentTests from a new Guid. Its constructor points strRegKey at that key under HKEY_CURRENT_USER, and its Dispose puts the old value back and calls DeleteSubKeyTree without throwing if the key is missing. RegistryTests holds the same code. I am moving that code into an abstract base, RegistryKeyTest, and making both classes derive from it, so the cleanup cannot drift apart between them.

The base has a protected constructor. I leave [Collection("Registry")] on each concrete class and off the base. Both classes still change the static strRegKey, so they must stay in the same collection to avoid running in parallel. Once the base handles Dispose, the System and Microsoft.Win32 usings in this file are no longer needed. The existing facts should pass unchanged.